When a second product search screen is opened on top of an existing one and the user then goes back, the first screen no longer shows its own results. It shows the newer search's products instead. Each search screen should keep its own query and results unchanged.

In SerchProductActivity, the result list `list`, the adapter `mDataAdapter1`, and the query fields `mSplbbid` and `mNR` are all static. A second instance therefore overwrites the first one's query and its results. When the handler calls `mDataAdapter1.NotifyDataSetChanged()`, it refreshes whichever adapter was assigned last. After returning from a "啤酒" search, the earlier "桃红" screen ends up showing beer.

My fix is to make these fields instance fields. The handler then refreshes the adapter of its own activity, reached through `cxt` cast to SerchProductActivity. DataAdapter1 is a nested class and can no longer read the outer statics, so its constructor copies a reference to the screen's list and the values of its SPLBBID and NR. This relies on the activity setting `mSplbbid` and `mNR` before it builds the adapter. I still need to check the assignment order in OnCreate. Instance fields are preferable to clearing and reloading on resume, because they keep each screen independent without extra fetches.

The test opens the wine search, starts a beer search on top and checks that it shows 西湖纯生啤酒. It then goes back and asserts that the wine product is still listed and that no 啤酒 appears.